AutoDoor.GetNearest works but is hard to read. Its locals are named num, num2 and autoDoor, so a reader has to trace the loop to learn what each one holds. Give them names that say what they mean. The lookup's behaviour must stay the same.

GetNearest walks the static autoDoors list and measures Vector3.Distance from each door to p. It keeps the closest door whose distance is strictly below the running best. That best starts at range, which defaults to 6. If nothing comes in under range, it returns null. The logic is fine; the names are the problem. num is really the nearest distance so far, num2 is the current door's distance, and autoDoor is the current best match. I'm renaming them to nearestDistance, distance and nearest. The same kind of cleanup is going into other scripts, such as the mouse look, movement, Pickable, Durability and Hammer, so the naming should match across them.

I'm not changing the comparison, the loop, or the default range. The method signature stays the same, so callers need no edits. The strict less-than comparison stays too. A door at exactly range is not returned, and on ties the first door in the list still wins. A quick check should confirm three things: the closest door inside range is returned, a door at exactly range gives null, and an empty list gives null.